Several test classes each carry their own private copy of a reflection helper that reads a named field from a form or page. The copies differ slightly. Some walk base classes and some do not. One set of shared test helpers is wanted, so the copies stop drifting apart.

The ConfigurationPagesTests class already holds helpers that the others need. Run drives an action on the UI thread and answers message boxes. Get<T> walks up the type hierarchy until it finds the named field. EditCell edits a grid cell through its editor. All three are private static. DriverStartStopTests has its own F<T>, which looks only at the exact runtime type. An options test class has a Get<T> that takes a Form and also skips base types. SymbolTableTests duplicates the hierarchy-walking version. The versions that skip base types would fail on a field declared in a base class.

I will make these three helpers internal and pull them into the other classes with a static import of ConfigurationPagesTests. That avoids moving them to a new helper class. Then I can delete the local copies and the System.Reflection usings that only they needed.

DriverStartStopTests passed Members to F<T>, which includes static fields. I need to check that every field it reads is an instance field, such as theSOLNENIAObject on the wrapper, because the shared Get only searches instance fields.

The existing tests should still pass unchanged. That does not prove the shared Get behaves the same for every caller.